A brand-new player lands on Home and is never sent through the first tutorial. They should start in the tutorial, played as a campaign level ahead of level 1, and only reach Home once it has been passed. The first session should teach the basics before the map.

Right now LoadStart converts the old save, keeps the persistent objects (LevelDifficultController last), and then always calls SceneManager.LoadScene("Home"). Nothing checks whether the player has finished the first tutorial. I'll gate on PlayerPrefs "firstTutorialPass", treating 0 as not passed. In that case I set GameContext.isTutorial, set GameManager.levelScene to 0 and load "Loading" through waitScene rather than Home, then return. I'm using the Loading path instead of a separate tutorial scene because the tutorial should run as an ordinary campaign level 0, with the same Loading flow and play mode as real levels.

The tests need matching changes. Setup now writes firstTutorialPass = 1 so existing tests still boot to Home. Boot takes the first scene name and only seeds level 1 when that scene is Home. The tutorial test deletes the key, boots to Loading, and asserts isTutorial, levelScene 0 and Campaign play mode. Separately, winning a level must advance GAMESTATE.LEVEL, so a test should check that the next level opens on the map after a win.